Several comments in the service registration code explain why certain services are registered by hand by saying that "the first commit" does not register them. Nobody reading the code can tell which commit that means, and the phrase will only grow more confusing over time. The comments should instead say where those registrations would normally live: in the registration methods of the services layer. The registrations themselves must stay exactly as they are. Only the explanations should become accurate and self-contained, so future maintainers understand why each manual registration exists.

The startup code in Program builds the dependency container from two kinds of registration. It calls the grouped registration methods, such as AddEvnoliaServices, AddMessageBusServices, AddMnpcServices and AddOpenWrtServices. It also registers, one by one, everything those methods leave out. The hand-registered items include the data services, the localization service, the VDV API services, the network command factory, the OpenWisp settings, API and refresh service, the SignalR event publisher, the router services, and a few API services such as IDepotInformationServices and IVehicleServices. Each group carries a comment explaining why it is there.

The problem is the wording of those comments. They say that no registration method "of the first commit" registers a given service, or that the maker registers it "outside the first commit". That ties the explanation to a moment in the project's history instead of to anything in the code. A reader has no way to know what the first commit held. Once the history is squashed or rewritten, the reference becomes meaningless. The real point is architectural: these services are not covered by the grouped registration methods of the services layer, so Program has to add them itself.

I will rewrite each phrase to say "the services layer" and leave the rest of each comment alone. I considered deleting the comments, but they carry real information about why a registration sits in Program rather than in an extension method. I also considered moving the registrations into the services layer's extension methods so the comments would no longer be needed. That would change what gets registered where, and possibly lifetimes and ordering, which is a behavioural change well beyond a wording fix. The comments also say the maker of these libraries registers them elsewhere, so pulling them in is not clearly wanted anyway.

There are few edge cases because nothing executable changes. I need to catch every occurrence, including the OpenWisp comment, which is split across two comment lines. That one has to keep reading correctly after the rewrap. I should also keep the wording consistent: "no registration method of the services layer registers" in the two general comments, and "the maker registers it outside the services layer" in the per-library ones. Then the comments read as one explanation repeated, not several slightly different claims.

The same phrasing probably appears in other files, such as other startup or registration code, or documentation written at the same time. I will search the project for "first commit" and apply the same rewording wherever it describes registration. Any occurrence that refers to history for a genuine reason gets a separate look before I change it.

No behaviour changes, so there is nothing new for a test to pin down. The project has to build, and any existing check that the container can resolve its services should still pass, because the registrations stay the same. A quick search afterwards should show that no comment still points to "the first commit".